The e.i.r.p. chapter of the CE report is marked as failed whenever the worst-power lookup finds an empty channel or power cell in rows 6-18, and it logs an error. Those rows are empty for modes the device does not support, so ordinary reports are flagged as broken. That should be a warning, and the chapter should succeed. Separately, the e.i.r.p. chapter and the chapters for operating frequencies, unwanted emissions, duty cycle, receiver blocking and receiver spurious emissions each carry their own copy of the same table-pasting steps. That copied logic should live in one place, and the generated report should not change.

Today each of AddCH2 through AddCH7 does the same thing. It fetches a "_Table1" bookmark and pastes G4:N19 of its result sheet there with a 10 passed through. Then, when SupportMode[7] and m_bAxSelected are both true, it fetches the "_AxTable" bookmark, takes the sheet of the same name from AxWorkbook, pastes G4:N11 and calls ResizeTable. The chapters differ in only two ways: the sheet and bookmark names, and whether the bordering overload is used. CH4, CH6 and CH7 pass true to CopyExcelTable and then call ResizeTable on the main table. CH2, CH3 and CH5 use the plain call and do not resize the main table. That is six copies of about fifteen lines, which is how these chapters can quietly drift apart.

I'll pull this into one private helper that takes the sheet name, both bookmark names and a drawTable flag. When the flag is true, the main table gets the bordering call followed by ResizeTable. When it is false, it gets the plain call with no resize, so the current difference is kept exactly. The ax table is always resized, as it is now, and the flag is passed straight to its CopyExcelTable call. For the non-drawing chapters this turns the ax call from the short form into one with an explicit false. I still need to confirm that the short form really means "no borders" and that the two calls hit the same overload with the same behaviour. CH3 through CH7 then become the title, the template insert and one return of the helper.

I'm not adding a parameter for the row and column bounds or the 10. Every chapter uses 4-19 and 4-11 over G-N, and adding them would only widen the signature. A missing bookmark still makes the chapter return false, whether it is the main one or the ax one. The ax bookmark is fetched only when mode 7 is active, so templates without it keep working as before.

AddCH2 has a real bug on top of the duplication. It ANDs the result of GetWorstPower into bResult, logs an error and returns bResult. The rows of unsupported modes are empty, so GetWorstPower reports false for normal devices and the whole chapter counts as failed, even though it goes on to build the worst-power table anyway. I'll log a warning through LogWarnig instead, drop bResult, and return true once the table is built. The worst-case-configuration chapter elsewhere does the same AND with GetWorstPower, so it needs the same treatment to stay consistent.

While I'm tidying, SetBookMarkText is copied as a private method in several chapter classes. It belongs once, public, next to GetBookMarkRange and SetFont in the shared class, and the copies go. Each caller should then resolve to the shared one, which I need to check across the classes.

A test should check several things. A workbook with only some modes supported makes CH2 return true and log a warning rather than an error, and its worst-power table holds only the supported rows. CH4, CH6 and CH7 still come out bordered and resized, while CH2, CH3 and CH5 keep their current look. The ax tables appear only when SupportMode[7] and m_bAxSelected are both set. A template missing either bookmark still makes the chapter return false.